The handlers, among them the one that opens a POS cash desk, still declare their own private readonly fields for the unit-of-work context, token helper and translator. Their other partial declaration probably already supplies these same dependencies. Each dependency should be declared in only one place, and every handler should use one consistent convention. Opening a cash desk must behave exactly as it does today.

OpenPosCashDeskCommandHandler is partial, and its body keeps three fields: _unitOfWorkContext, _tokenHelper and _translate. It gets the unit of work from the context. It builds the desk entity using the fiscal year and user code from _tokenHelper.LoginInfo, falling back to -1 when they cannot be converted. It inserts the entity, then returns its Code together with a translated success message. The other partial part of the class probably supplies these dependencies under the names unitOfWorkContext, tokenHelper and translate, so the underscore fields duplicate what that part already gives. I want to delete the fields and have the body use those names. The alternative is to keep the fields and assign them in a hand-written constructor. That is the boilerplate the partial setup is meant to remove, and it would leave this handler out of step with the others.

The same edit goes into UpdateDocumentCommandHandler, the production request create and update handlers, and DeleteSummaryFormCommandHandler. RequestRepository goes the other way. There the non-readonly tokenHelper and translate fields are dropped in favour of _tokenHelper and _translate, which probably come from GenericRepository, but I still need to check that. The logic must not change: the -1 fallbacks, inserting before reading Code, and the message text all stay the same. A test should open a desk and check that the returned Code matches the inserted entity, that the fiscal year and user are taken from the login info, and that the message is the translated value.